The transport view code is hard to read. A fully qualified GuiBase.TaskDialog.TskDialog call sits where the short TskDialog name would do. A comment in RemoteCfg talks about a "NoTransport" check that does not exist in the code. The cleanup should fix these without changing behaviour.

In the drop/import error path, the file calls GuiBase.TaskDialog.TskDialog.MessageBox with the full namespace prefix, though the short TskDialog name probably resolves through an existing using directive. I still need to confirm that directive is present so the short form compiles. The RemoteCfg comment refers to a "NoTransport" check, but the code actually compares trConfig.ConnectionType against eConnectionType.NONE. A reader grepping for NoTransport finds nothing, so I'm rewording the comment to describe the ConnectionType NONE check.

This is part of a broader readability pass. Elsewhere, servers becomes tconfigs and redundant casts on tNode and e.KeyState go away. So I keep this file to cosmetic edits only. Neither edit changes behaviour: a.IsBrowsable stays tied to ConnectionType != NONE, and the MessageBox arguments stay the same. A test is hardly needed beyond the build succeeding and the remote settings still hiding when there is no connection type.